The RFC-based CFDI importer (xCUS010010) cannot run its import against the current import table: the columns it reads by name are missing, so valid invoices are never stored. Importing a folder should store only the CFDI that pass validation and move them to the processed folder.

Today the import table built by CLS_ImportCFDBAL has columns such as XMLPath and Import, plus validation detail. The RFC importer form reads that table through its own column names, for selection marks, per-round counts, merge dates, attachments and similar. Those columns don't exist, and the methods it calls by their _MultiRFC names are missing too. The import resource filter ImpFltr002 still looks up "FilePath", which the table doesn't have, so it has to point at XML_FILE_NAME. I'm not rebuilding the importer's own pipeline. I'm mapping its names onto the existing columns wherever a value is already stored, adding only the genuinely new columns with defaults (False, 0, strings), and making the _MultiRFC methods thin wrappers over ImportCFDs, IsValidForImport and ImportCFD. That keeps a single validation path. IsValidForImport_MultiRFC reports its result as a code, 0 when the row can be imported and 1 when it cannot. ProgressTable also gains a Message column.

The test should drive the form with AutoProcess and the Recibidos direction, then click Import. It should assert that no message box appears, that the valid UUID is stored, that the wrong-seal UUID is not, and that "Recibidos_valido.xml" ends up in the processed folder.